The ParameterDataType enum carries dozens of alias members that each map to one of a few real codes. Examples are SqlBigInt, Int64, Bigint and ReturnCode for Integer, SqlBit and String32_Bit for Boolean, and UniqueIdentifier and GUID for Guid. As a result, callers spell the same wire type many different ways. Some aliases mislead: Decimal and Empty both mean IntegerNull. Each data type should have one name, and every caller should use it, so readers can tell what a parameter is sent as. What goes on the wire must not change.

In this tracker file, the transactions build their TransactionParameter lists by hand. The organization id is typed SqlUniqueIdentifier. The tracker attribute type id, the plain id and every success-code output are typed SqlBigInt. The deleteIndividuals and deactivateIfDependencies flags are typed SqlBit. In the enum, each of these is only another name: SqlUniqueIdentifier = Guid, SqlBigInt = Integer and SqlBit = Boolean. The transaction already sends the canonical codes, and the Sql-prefixed names only suggest a finer distinction that does not exist.

The problem is the alias block itself. Other tracker files write the same types as GUID, Int, Bit, Int64, UniqueIdentifier and String32_Bit. Nothing forces consistency because all of them compile to the same value. Some aliases say something other than what they do. Decimal is IntegerNull, NULL and Empty are IntegerNull, and Null is StringNull. A reader who sees Decimal would expect a decimal to go out. There is also a quieter cost. With several names sharing one value, calling ToString on the enum can return any of them. So if the tracer output of transactionData.ToString() prints data types, it probably shows arbitrary names. Parsing by name accepts any spelling.

I could mark the aliases Obsolete and leave them in place. That would only produce warnings, and the duplicate names would still confuse ToString and parsing. The cleaner fix is to delete the aliases and keep only the canonical members: Integer, IntegerNull, Boolean, BooleanNull, String, StringNull, DateTime, DateTimeNull, Guid and GuidNull. Every caller then moves to the member its alias pointed at. Removing the aliases also makes the compiler list every remaining use for me, so nothing is missed.

The key rule is to map each alias exactly to its target, not to what its name seems to mean. SqlBigInt becomes Integer, even though the comments here call the id "a bigint". SqlBit becomes Boolean. SqlUniqueIdentifier becomes Guid. Elsewhere, any use of Decimal must become IntegerNull rather than some guessed type, or the wire code would change. Output parameters carry no Value and are filled by the server. Only their declared type changes, and because it is the same code, the rows they come back in are unaffected. The comment on deleteIndividuals still says it is sent with the SqlBit type. That name no longer exists in the enum, but the comment does not affect behaviour.

Beyond this file, every tracker builder that uses an alias has to switch. The ones I know of use GUID, Int, Bit, Int64, UniqueIdentifier and String32_Bit. Because the enum is public, any code outside the solution that names an alias will stop compiling. That still needs a look before I drop the block. The project will not build until every use is replaced, which is useful here: a clean build means no alias is left.

A test should pin down that the numeric codes of the canonical members do not move. It should also check that the enum now has exactly one name per value, by comparing the count of names to the count of distinct values. For this file, building each transaction should give the organization id as Guid, the ids and success codes as Integer, and the two flags as Boolean. The text values should be unchanged, including bool.ToString giving "True" or "False" and id.ToString giving digit text.